The document-set classes in the OMS namespace look up their document type from the session's "OMS" theme with redundant casts. AccountSet casts the result to DocTypeDef, and other sets cast Themes to ThemeDefNodeArray. The lookups should read cleanly and consistently across all sets, with the same behaviour.

Right now AccountSet assigns pDocTypeDef in both of its constructors by indexing Session.Definitions.Themes with "OMS", then DocTypes with a fixed Guid, and wrapping the whole result in an explicit (DocTypeDef) cast. Sibling sets do much the same. UchastokSet carries the same outer cast, and others cast Themes itself to ThemeDefNodeArray, sometimes with the full MalibuSrv.Metadata prefix. These casts look redundant. The Themes indexer and the DocTypes indexer probably already return the needed types, but I still need to confirm that against the metadata classes.

I'll drop the casts rather than adding typed helper accessors. A helper would be new surface area for what is only a cleanup. The Guid, the theme name and the order Session, then pDocTypeDef, then Init1, then Init all stay the same. A missing theme or type should still fail at the lookup. A build must compile every set, and existing set construction should still resolve the same document type.